Writing an item array with more than 255 items, or more than 255 items that pass the filter, silently corrupts the store. The one-byte count wraps while every item is still written, so the reader falls out of step. Such writes should fail loudly instead of producing a broken file.

Today both branches of the array writer cast the count straight to Byte. The unfiltered branch writes (Byte)itemArray.Length, and the filtered branch counts the items that match criteria and writes (Byte)count. After that, each branch packs every item, or every matching item. An unchecked cast wraps, so 300 is stored as 44 and 256 as 0. The full set of items still follows the count, which leaves the reader misaligned from there on. The existing comment even describes this wrap. Widening the count is not an option, because ReadItemArray and the stores already on disk read a single byte. So the real fix is to refuse to write such an array.

A checked cast in both branches does that. It throws an OverflowException and writes no byte at all, because the cast is evaluated before Write runs. I will rewrite the comment to match. A test should use 256 legends, the first value that wraps, and assert OverflowException for both the plain call and a filtered call whose predicate matches all of them.